The certificates dashboard has no way to hold the vessel header details that the other dashboards are being given: vessel age, master's name, chief engineer's name, a parameter dictionary, a flag for whether other ratings exist, and the craft details. Without these, the header cannot bind to or show that information. The dashboard should expose them as bindable values that update the view when they change.

Right now this view model ends with a set of partial change hooks such as OnCIIAttainedValueChanged and OnPLKIDRecordTypeChanged, and it has nothing for vessel header data. The other view models that show the same header are each getting their own copies of VesselAge, VesselMasterName, ChiefEnggName and a parameter dictionary. I'll do the same here rather than move this into a shared base class. Each of those view models declares its own copies, so a one-off here keeps them consistent. I also add HasOtherRatings and a CraftDetails property typed as VesselHeaderCraftDetailsResponseViewModel, which this dashboard needs in its header.

Each property follows the existing pattern: a plain backing field and a setter that always calls RaisePropertyChanged with a lambda, with no check for equality. I still need to confirm that the backing fields and the Dictionary using directive are declared in this file. In the sibling view models the dictionary property is spelled Paramters; here I'm using Parameters. Any shared XAML or helper code that reads the parameters by name therefore needs a look so it uses the right spelling for each view model. A test should set each property and assert that PropertyChanged fires with the exact property name. It should also check the defaults: zero age, false for the flag, and null for the strings, the dictionary and the craft details.